When an enrolment sends several exam items in one payload, the price that comes back does not equal what the same items cost when priced one at a time. Some items seem to go unpriced. Every row should be priced so that enrolments with several items are charged correctly.

InscricoesFactory.CalculaValorItems takes a NewDataSet XML string with ItemsExame rows, each carrying an IDPlanoExame, plus two numeric arguments. It returns a double. Pricing one row gives the expected amount. When two rows arrive together, the total is probably lower, which suggests the loop over the rows reads only part of them. It may stop after the first row, or it may treat a lone row differently from a list. I still need to read the parsing code to find the exact cause. The fix belongs there, so that every row is summed, rather than in the callers.

The test should pin down additivity. For plans 3 and 13 under session 101, the price of both rows sent together must equal the sum of each priced alone, compared to two decimal places. Writing it this way avoids hard-coding tariffs that may change. It also covers the one-row case, which already works, since each single-row call is part of the sum.